The screen registration code in the Hive game setup uses inconsistent local variable names. Most locals read plainly, such as onlineMultiplayerLobbyScreen, gameSettingsMenuScreen_WithAi and creditsScreen. A few carry unclear prefixes instead: hg_settingsMenuScreen, hs_hiveHighscoreScreen and hs_instructionsDialogScreen. The prefixes explain nothing, and "hs_" on the instructions dialog looks wrong, as if it belonged to the high score screen. I want these locals to follow the same plain naming style as their neighbours so the block reads uniformly. Behaviour must not change. This is cleanup only, so later edits to this method are less confusing.

This block builds one screen after another and registers each in screenMap under a ScreenIdentifier or HiveScreenIdentifier key. Most locals are named after what they hold: onlineMultiplayerLobbyScreen, gameSettingsMenuScreen_WithAi, hiveGameScreen, instructionsDialog, creditsScreen. Three do not fit. hg_settingsMenuScreen holds a HiveGameSettingsMenuScreen. hs_hiveHighscoreScreen holds the ZeroSumHighScoreScreen. hs_instructionsDialogScreen holds the DialogWrapperScreen that wraps the rules dialog. What the "hg_" and "hs_" prefixes mean is unclear. Putting "hs_" on the instructions wrapper is actively misleading, because it suggests a link to the high score screen that does not exist.

I'll rename them to gameSettingsMenuScreen, highScoreScreen and instructionsDialogScreen. The first matches its sibling gameSettingsMenuScreen_WithAi, which already omits any prefix. The second drops both the prefix and the redundant "hive". The third pairs naturally with the instructionsDialog it wraps. I considered renaming the neighbours to use a common prefix instead. That would touch far more lines and make the names noisier, so it is the wrong way round. I also considered leaving the names alone, but the misleading "hs_" is reason enough to act.

These are method-local variables. Each is declared and then used only in the screenMap.Add call right after it. Within the lines I'm editing, each rename covers just that pair of lines. I still need to check the rest of the method for any later use of the old names, such as an event subscription like the one on hiveGameScreen. Any such use must be renamed too, or the build breaks. The new names must also not clash with any other local in the same method. That probably holds, but I'll confirm when compiling. Constructor arguments, generic type parameters and the identifiers used as map keys all stay exactly as they are, so the registered screens don't change.

Because nothing observable changes, no new test is needed. The useful check is that the project builds and that the existing startup path still fills screenMap with the same keys. If a test already walks through every screen identifier, it should keep passing unchanged. That confirms the game settings, high score and instructions screens are still registered under their original keys.